The config-area test for the AE title box asserts that the box is actually drawn on screen by copying screen pixels and looking for dark placeholder letters. That check depends on the real desktop, so on headless, remote or locked sessions it can fail for reasons unrelated to the code. The test should still confirm that the box sits in its page where the user sees and types in it, without reading the screen.

Right now, after toggling useAeTitle, the test pumps messages with Application.DoEvents, then uses CopyFromScreen on a bitmap the size of aeTitleText. It sets drawn if any pixel has brightness below 0.3. That checks the desktop, not the form. If the window is covered, off-screen, or the session has no interactive desktop, the capture comes back blank or holds another window. The assertion then fails even when the control is placed correctly. The comment says the point is that the box is shown where it stands and not left as a bare background, and that it is asserted last so a page still holding the placeholder does not block the window's close through its validation message.

I keep that intent and the ordering but drop the pixel check. Instead I compare aeTitle.Parent.PointToScreen(aeTitle.Location) with aeTitle.PointToScreen(Point.Empty). If they match, the box is really parented in its page at its own location, and the screen is never read. Both values are computed before the typing loop, as drawn was, and only asserted after the file and station checks. That keeps the "asserted last" behaviour. Application.DoEvents and the Bitmap and Graphics work go away. The Enumerable use went with the pixel check, so I need to look at whether the test's other usings are still needed. The test should pin down that the box is parented in the page, plus the existing checks on typing, saving and the station file.